When creating the values control during a drag-and-drop on the surface throws, the error is logged but the surface stays in its loading state and the drop carries on. A failed control creation should end the drop cleanly and leave the surface no longer loading.

Drop sets _surface.Loading to true at the start and expects every early exit to reset it. The comment already says that a null control takes an early return that resets Loading first. The catch around the control factory only logs the exception through LogCl with ex.ExceptionInfo() and then falls through. From there, valuesControl is probably still null, and whether the null check then catches it needs a look. Either way, the failure path does not end the drop itself, so the surface can be left stuck in the loading state.

I will make the catch mirror the null-control branch: log the error, set Loading to false, and return. I am choosing this over a finally block that resets Loading, because Loading is meant to stay true for the whole successful drop and a finally would change that. The comment needs updating to name the factory failure as a second early exit. A test should make the factory throw and then check that Loading ends up false and that no control is added.